The search-count method for the country/region notification records, SelectListCnt, returns 0 or 1 rather than the number of matching rows. Callers that show totals or make paging decisions get a wrong figure. It should return the count the query actually produces.

SelectListCnt runs the count SQL from MakeSelectShuKuniChiikiListSqlCnt through Select with typeof(int). A count query always returns exactly one row, so ret.Count is 1 whenever the query succeeds. The method then adds 1 to a zero counter, which means it reports whether the query returned a row, not the count value that row holds. The fix is to read ret[0] and return that value.

The count column probably comes back from the database as a 64-bit value, so I'll map it as long instead of int. I'll convert it with System.Convert.ToInt32 rather than a direct cast, because Convert handles the boxed long. I'll keep the ret.Count check so an empty result still gives 0. A test should seed several matching records and check that the returned value equals that number and is not 1. It should also check that zero matches returns 0.